The client-side SendEmail helper accepts an isBodyHtml flag but drops it before the mail reaches the service, so every message goes out as plain text. Callers that build HTML bodies need the flag honoured end to end, so those emails render as HTML.

Today the static SendEmail(mailTo, subject, body, isBodyHtml) helper calls wsBusinessLayer.SendEmail(to, title, body, sessionID). The flag has no slot in the service contract. Its own doc comment admits that the flag is not carried. On the server, EMailSender.Send(to, title, body) sets Subject, Body and the UTF-8 encodings, but never IsBodyHtml. So the flag is lost at the contract boundary and never reaches the MailMessage.

I'll thread a bool isBodyHtml through every layer instead of guessing the format from the body content. The flag changes IService.SendEmail in this contract interface and its Action stays the same. It then goes through the generated client proxy, the service implementation, and EMailSender.Send, which sets message.IsBodyHtml, and the helper comment is updated to match. Because the operation signature changes, any other callers of the proxy or of Send need a look, and deployed clients and the server must be updated together. A test should confirm that true produces an HTML message and false a plain one.